When polling an LC host, arrays can be lost in two ways. If a batch returns fewer arrays than requested, the next request skips past the ones that were never returned. If any batch throws, the readings collected so far are discarded, yet the download record saved in the error path still claims those arrays were read. Each poll should resume right after the last array that was actually stored, so no data goes missing.

Inside the batch loop in GetReading, iNextArrayToRead grows by iCountToRead whatever the host actually sends back. Meanwhile Download.LastReadArray follows each returned arrayData.ArrayNum. On a short batch the next request therefore starts past arrays that were never delivered. I'll set the cursor to Download.LastReadArray + 1 so it continues after the last array that really arrived. I'm leaving iRemainingUnread reduced by iCountToRead. It is only a loop budget, and tying it to the returned count could loop forever if the host keeps sending empty batches. I still need to check what happens when a batch returns nothing: the cursor would then re-request the same range until the budget runs out, which is acceptable.

The second problem is persistence. _readingRepository.UpsertReadings runs only once, after the loop ends, but LastReadArray is advanced in memory during the loop. The catch block writes Download through UpsertDownloadInfo, so an exception records progress for readings that were never stored. I'll take a snapshot of LastReadArray before the try block, refresh it right after UpsertReadings succeeds, and restore it in the catch before saving. The simpler alternative, storing every batch as it arrives, would change how often the repository is written and the counting for NumberOfArraysRead. Tests should pin down two things: a short batch makes the next request start at the last returned array plus one, and an exception partway through leaves the stored LastReadArray at its value before the poll.